The generated pre/post event wrappers refer to the post-handler stage of XppEventHandlerCalledWhen as POST. That spelling does not match the member the enum actually uses. These call sites need to use the correct enum member so the code compiles and post handlers get the right stage marker.

In this file there are two methods that build an argument object, run the method body, and then call a post handler delegate (ffo and ffq). Each one stamps the args with XppEventHandlerCalledWhen.POST, sets the return value to the SDSBusinessTripRequestListDC result, calls the delegate, and reads back whatever the handler left as the return value. The problem is only the enum reference. The member is probably spelled Post, so POST either fails to resolve or disagrees with how the framework names the stage. I'm fixing the reference in place. Adding an alias or a constant would leave two spellings in use.

Other generated files have the same pattern in many places, including SDSConfigurationDC's handlers and the delegates kru and hol. All of them need the same rename in this pass, and I still need to search the project for any remaining POST references. The argument setting, the return value round trip, and the casts stay exactly as they are. A test should check that a registered post handler sees Post as the calling stage and that a return value it replaces is what the method returns.